The MainForm helper that maps a date to a row index is named ToBaseDayIndex, which does not say what the index refers to. Tests index CalendarRows with it, so the name should make clear it gives a calendar-day index. Callers then read correctly and misuse is less likely.

Right now the tests call form.ToBaseDayIndex with a DateTime and use the result to index form.CalendarRows, for example to set Terms[0] on the row for a given day in the two-month ledger. The word "base" is unclear. The only use visible here is as a row index into CalendarRows, so a name like ToCalendarDayIndex matches that use better. I'm renaming only, not changing behaviour, so the mapping stays exactly as it is. The dates the tests use are 2026-10-05 and 2026-11-23, which sit in different months, and they should still land on the same rows as before.

I could keep the old name as an alias, but a second name for the same thing just keeps the confusion going. I'll rename the method on MainForm and update every caller. Beyond these tests, callers in other files probably exist and still need a look. No new test is needed. The existing tests pin it down: they must compile against the new name and still pass with the same row selection.